The query methods in the auction, category and watch-list data classes almost all look the same. Each builds a query, stores it in a one-off local variable such as tbPrihozyAukce, aktivni or neprodano, and returns that variable on the next line. This adds noise and makes the methods longer than they need to be. Some of the names are misleading too: a category query in the auction model is called tbPrihozyAukce. I'd like these methods to return their query directly. What each method returns, how it filters and its public signature must stay exactly as they are.

Today the auction data class has a run of query methods: DejPrihozyAukceASC, PocetPrihozuNaAukci, DejProdavam, DejProdano, the unsold-auctions query, DejKeZverejneni, the blocked-auctions query, the category listing and KategorieAPodKategorie. They all follow one shape. A LINQ query, either query syntax or a Where lambda, goes into a local variable, and that local is returned unchanged. The local adds nothing. There's no branching, no reuse and no side effect between the assignment and the return. Some of the names are also wrong. The category join is stored in tbPrihozyAukce, which reads as "bids", and that is confusing when you scan the file.

I'll return each expression directly. The alternative would be to keep the locals and rename them properly. That still leaves a two-step pattern that carries no information, because the method name and its comment already say what the query is. Returning directly is also what the sibling category and watch-list classes will look like once I apply the same treatment there. In those classes a few locals are explicitly typed IQueryable<kategorie_aukce> and others use var. Dropping them removes that inconsistency as well.

Behaviour has to be exactly the same, and that is easy to check. An IQueryable is built lazily, so it makes no difference whether it passes through a local first. Execution still happens wherever the caller enumerates it. PocetPrihozuNaAukci still calls Count() inside the method, so the count still runs there. In the watch-list class, DejSledovani calls SingleOrDefault on the query. That call has to wrap the whole query expression in parentheses, or the method would end up calling it on the wrong thing. The same applies to the SingleOrDefault and FirstOrDefault calls in the category class. SingleOrDefault keeps its existing contract: null when nothing matches, an exception when more than one row matches.

I need to keep every predicate character for character. That includes the strict comparisons against System.DateTime.Now: datum_konec greater than now for active auctions, less than now for sold and unsold ones, and datum_zacatek greater than now for auctions still to be published. It also includes the blocked-auction test of datum_zacatek equal to datum_konec, which the category listing excludes with the matching inequality. The unsold query must keep its Contains subquery over prihozy_aukces, and the explanatory comments above these methods stay where they are. In DejPodkategorieHlavnichKategorii the trailing Czech comment after the select should stay attached to that line. In PocetPodKategorii and the two single-result category methods, the continuation lines keep their current indentation under the opened parenthesis. Some inconsistency there is tolerable as long as the code compiles.

Beyond this file, the same cleanup is applied to the admin category class, the menu category class and the watch-list class. Other model files probably follow the same pattern and are worth a look. No caller needs to change, because no signature or return type changes.

If there are tests, they should check that each method still returns the same rows as before for a fixed data set. The key cases are an auction with no bids being listed as unsold, a blocked auction with equal start and end times being excluded from the category listing, and the bid count for an auction. For the single-result lookups, tests should check both the null result on a missing id and the exception on duplicate matches. Mostly, though, this is a compile-and-review change.